The Portwest CSV readers hide failures. A missing stock file, a bad header or an empty file all come back as an empty list, so an import can quietly run with no stock. A missing or unreadable file should fail loudly so the problem gets noticed.

Today almost every reader in PortwestClaudeConnector wraps its parsing in a catch-all that returns a new empty list of its record type. That covers translations, descriptions, parameters, materials, the StanMagazynowy stock rows, barcodes, price list and footwear materials. The class summary admits the only exception is the stock-on-hand reader. So a caller that gets nothing cannot tell "supplier sent no rows" from "file is gone". For stock this is the worst case, because zero rows probably reads as zero stock downstream.

I want the failure to reach the caller. I'll make each catch a bare `throw;`, which keeps the original exception and stack trace. Dropping the try blocks entirely would behave the same, but the rethrow is the smaller edit. I'll also reword the summary. Callers that relied on the empty fallback now get exceptions, and they still need a look. The test deletes the file, invokes PrzetworzStanyMagazynowe through reflection, and checks for a FileNotFoundException wrapped in TargetInvocationException.